The send/receive summary report filter form has no test showing that clicking OK with an empty business date is refused. This validation should be pinned down, so that a blank date keeps giving the user an error instead of running the report with no date.

The test class already opens forms through a host from DiningReportTests.NewHost(), clicks buttons, and checks the messages collected in view.Records. The send/receive summary filter, opened as DE_STCSummaryRptFilter and backed by the STCSummaryRptFilter plug-in type, probably validates its business-date field on OK. Nothing in the tests I'm adding to covers that, so a regression that lets an empty date through would go unnoticed. I'm only adding a test, not changing the form.

The test opens the form, sets no date, and clicks FBTNOK. It then asserts that Records contains the exact entry "error: 营业日期不能为空\n". I match the full string, prefix and trailing newline included, because that is how the host probably records message boxes. I still need to check this against how the existing tests read Records. The point is to fix both the refusal and the wording the user sees. The other filter tests stay as they are.